Several silent-mode and wizard paths break on ordinary input. A value such as "-out:my rep-x" is cut at the hyphen, and a bare folder name fails. Two bad "-frx" designs crash instead of giving two messages. Numbered output names already in the folder are overwritten, such as an old "(3)" copy. A second print run in the same process must also succeed. Unchecking a design folder that holds two chosen designs leaves the order list wrong. Each of these should work, so that unattended runs neither lose files nor stop, and the regression tests should cover them.

The argument parser matches each token with `-([^ :]+)(?::)?(.*)`, and that pattern is not anchored. Suppose a path with a space is split by the shell into "-out:my" and "rep-x". The second token matches at its inner "-x", so it becomes its own key "x" and is not added as another value of "out". Anchoring the pattern at the start fixes this. The loop already carries the previous key across tokens that have no leading dash. That gives "my rep-x" as OutPath. Once OutPath is a bare name like that, `Path.GetDirectoryName` returns an empty string, and the directory-creation branch then fails. I resolve the name with `Path.GetFullPath` first, so the working folder is used. The command-line rebuild also has to stop writing "-:value" for the empty key, or a relaunch would bring the bug back.

Error messages are stored with `ErrorMessages.Add`, which throws on a second message for the same key. Two missing designs both report under "frx", so parsing dies before the user sees anything. I could build a list per key instead. That would change the dictionary's type, though, and every reader expects one string per key. Appending the new message on a new line keeps the shape, and the dialog and log show both messages. The test then checks that "frx" is the only key, even with an "-iid:x" that is not a number, and that its message splits into two lines.

For output naming, the fixture writes an old base name and an old "(3)" copy into the folder before the run. After the run, "(3)" must still hold "old", and the other instance has to get "(4)". So numbering has to skip names that already exist on disk, and both naming passes have to do the same. The numbering code still needs a look to see where each pass picks its suffix. I use the same fixture in the command-line test and in the full wizard walk-through. That way the silent and interactive paths are held to one expected file list.

The second run in one process should return 0 both times and leave one WEB01 file. I suspect state kept from the first PrintThread run, such as a log-file rename. If the error log name already exists, `File.Move` throws, so I wrap that rename and trace the failure. Whether anything else static carries over still needs checking. The test runs both passes on one background thread, with a one-minute join so a hang fails the test and does not block it.

In the design picker, unchecking a folder drops both of its rows in one step. The bookkeeping has to move the following row up by two, not by one. The test checks "Sample" and unchecks "Order", then moves a row up. It checks "b" and "a", unchecks "Sample", and moves up again. It expects "False 0." and then "False 0b,1a" after the earlier states.

Two smaller fixes go in the same pass. The fatal-error dialog checks `prop != null && !prop.IsSilent`. If `prop` is null, that is false and no box shows at all, even when no "-s" was given. Keying it on `hasparamS` shows the box exactly when "-s" is absent. In term selection, `Single` throws when two terms share the same start and end dates. `First` picks one and still throws when there is none. The catch block still logs, resets to int.MinValue and rethrows.